The routing actions in the mobile app's action bar and comment/attachment checks use names and values that no longer match the action keys the workflow data sends. As a result, the wrong quick-action button appears, or none does, and the ad hoc action is not reliably left off the bar. Form block types have the same naming mismatch. The app should read routing actions and block types the way the backend defines them, so buttons and validations match what users can actually do.

The adapter walks `ActionBarList` and turns each `item.Key` into an int with `Convert.ToInt32`. It skips the item when that int equals `(int)RoutingAction.Enquire`. Otherwise it builds an `ImageView` tagged "RoutingID;ActionKey" and picks a drawable from a switch on the enum. Because the comparison is by integer, the enum's members have to line up with the keys the data carries. The current set (Approve, Escalate, Post, Submit, Question, Return, Reject, SubmitAndComplete, Update, Delivery) probably does not. I plan to redefine `RoutingAction` around the backend's vocabulary: aApprove, aStart, aReply, aReturnOriginator, aDiscard, aEnd, aHold, aAddHoc, plus the force-comment and force-attachment flags. I will map those onto the existing drawables rather than add a separate translation table, since a second mapping could drift apart from the first.

The button mapping becomes: aApprove and aStart get the approve drawable, aReply gets question, aReturnOriginator gets return, aDiscard and aEnd get reject, and aHold gets save. The action bar skips aAddHoc. Nothing maps to the notes drawable any more, so any unlisted action falls to the default branch, which only logs `action.ToString()`. Every other use of the enum must move too. The comment-validation helper's checks per ActionID become aForceComment, aForceCommentOnAdhoc and the rest, and the attachment check becomes aForceAttachment. `BlockType` HEADER/HEADERLABEL and DETAIL/DETAILLABEL become HeaderList/HeaderReport and DetailGrid/DetailReport. Tests should check that an aAddHoc key yields no button, that each key gets the expected drawable, that aForceComment still throws for every ActionID, and that the other comment rules still throw only for their own ActionID.